Code across the UI scripts still carries casts that do nothing. Examples are "as Material" on material loads, an extra float cast on the boss HP ratio, and int or byte casts on values that already have the right type. These add noise and make the real conversions harder to see. They should be cleaned out with no change in behaviour.

In WorldBossUI the HP bar computes (float)nowhp / (float)maxhp. Casting only the divisor already forces float division, so the first cast is noise. The material load is followed by "as Material". If the cache loader already returns a Material, which the other call sites suggest, that cast is a no-op. I'm dropping both. The maxhp != 0 guard, the truncation to an int percentage and the null check on the loaded material all stay as they are.

This is one pass across many files, so the same pattern gets the same treatment everywhere. That covers the loader casts in the alliance boss, pirate and world boss scripts, the Texture casts on LoadTexture, (byte) literals passed to SetOkBtn, and (int) on values that probably already are ints. Before removing each cast I need to check the return and parameter types. If LoadTexture returns Texture rather than Texture2D, the mail code won't compile without its cast. A build that compiles, plus a check that the boss HP text and bar still read the same, is the test.